The shared helper that assigns a button's four state sprites is called `SetupButtonS`, which says little about what it does and reads like a typo. I want it to have a clear, descriptive name everywhere it is used, so the button-setup code is easier to read and search. Behaviour must not change.

In `NumberInputManager`, the first-time init takes the dialog sprite sheet from `ConsoleSpriteProvider.GetDialog()`. It calls `UiSpriteUtil.SetupButtonS` for the accept button at index 0 and the cancel button at index 4, then sets the panel background to index 8. The helper puts the sprite at `theIndex` on the Image. Its doc comment says the next three sprites are the highlighted, pressed and disabled sprites for the Button's sprite swap. So accept takes the four sprites from 0 and cancel the four from 4, ending just before the background at 8. Nothing is wrong with what it does. Only the name is unclear, so I am renaming the method to `SetupButtonSprites`.

I could add the new name and keep the old one as a forwarding wrapper. That would leave two names for one thing, so I am renaming outright. Every caller has to change with it. These are the info button, the console manager's twelve-button loop, the map, rule, prefs and help panel setups, and this file. The arguments, indices and the `itsInitFlag` handling stay the same. The checks are that the project compiles with no remaining `SetupButtonS` references, and that each button still gets the same normal, highlighted, pressed and disabled sprites as before.